Two top-level entries in the second menu bar have placeholder field and control names, `toolStripMenuItem1` and `dToolStripMenuItem`, that say nothing about what they are. Their neighbour, the settings menu, is named after its caption (`設定ToolStripMenuItem`). The screen-resolution menu (画面解像度) and the debug menu (デバッグ) should follow that convention so the form code is easier to read and maintain. Users should see no difference: captions, sizes, order, submenus and click behaviour all stay the same.

The form builds `menuStrip2` with three top-level items in this order: `toolStripMenuItem1`, `dToolStripMenuItem` and `設定ToolStripMenuItem`. The first one has the caption "画面解像度" and holds the "512x384(PS2)" entry, `originalToolStripMenuItem`, whose Click goes to `originalToolStripMenuItem_Click`. The second has the caption "デバッグ" and holds the debug entries, from save-data download through `folder_verify_ToolStripMenuItem`. Only the settings menu has a name that describes it. The other two still carry placeholder names, so anyone reading the layout code has to look up their `Text` to learn which menu is which.

What's needed is a plain rename. The field and its `Name` string become `画面解像度ToolStripMenuItem` and `デバッグToolStripMenuItem`, which matches the caption-based style `設定ToolStripMenuItem` already uses. I could pick English identifiers instead, but that would leave the three siblings inconsistent with each other. Japanese identifiers are valid C#, and the file already has several, so matching the existing one is the least surprising choice.

The rename has to touch every use of the two fields: the field declarations, the `new ToolStripMenuItem()` constructions, the `menuStrip2.Items.AddRange` array, each menu's own `DropDownItems.AddRange`, and the `Name`, `Size` and `Text` assignments. I'll drop the old field declarations and make sure the new names are declared next to the other menu fields in the class. I still need to check whether declarations for those names already exist somewhere in the file, because adding a second one would fail to compile. The rest should stay exactly as it is: the order in `menuStrip2` (resolution, debug, settings), the sizes 80×22 and 68×22, the captions, the children of each drop-down, and the Click wiring on `originalToolStripMenuItem`.

Two things can break. The first is any other code in the class, or in other partial pieces of it, that refers to `toolStripMenuItem1` or `dToolStripMenuItem` directly, for example to enable, hide or check the debug menu. The compiler will catch those, but I'll search the project for both names first so nothing is missed. The second is quieter: the `Name` string changes too, so any lookup by key, such as `menuStrip2.Items["dToolStripMenuItem"]` or a `Find` call with the old name, would compile and then return null at runtime. I need to search for the old names as string literals as well. Any saved settings keyed on control names would need the same check, though that seems unlikely here.

There's an odd detail in the debug drop-down: `SaveDataToolStripMenuItem` is assigned and configured without `this.`. It is declared as a field, so it behaves the same either way. It isn't part of this rename, and I'll leave it alone so the change stays purely a renaming.

A test or manual check should confirm that `menuStrip2` still has exactly three top-level items in the order resolution, debug, settings, with the captions "画面解像度" and "デバッグ" unchanged. The resolution menu should still contain only "512x384(PS2)", and clicking it should still run the resolution handler. The debug menu should keep all six entries in the same order. If an automated check is practical, it could also assert that the two items' `Name` properties equal the new identifiers and that nothing in the codebase still looks up either old name.